Two methods in the hotkey code are hard to read because of their local names. One builds a copy of the product data as a local called `PluData`, which differs from the `pluData` field only by the case of its first letter, so it is easy to mix up which table a line touches. The other, the HotkeySync upload handling, names its file paths `ucTsData`, `ugpData` and `uoPData`, which say nothing about what they hold. The locals should get clear, distinct names, with the comments matching, and behaviour should stay exactly as it is.

The first method copies the product data with `pluData.DefaultView.ToTable(true, columns)`. That gives a table of distinct rows over the chosen columns and leaves `pluData` unchanged. The copy goes into a local named `PluData`. The method then walks that copy, takes `Position1` from `relationData` where the PluID is found there, and places the unplaced rows per group through `ReArrangePluInGroupUnIncludePosition`. If `relationData` is empty, it is replaced with a clone of the copy keyed on PluID, and finally the copy is merged into it. The whole point of the copy is that `pluData` stays as the last query left it while the copy is changed. With the local and the field differing only in the case of the first letter, a reader has to look closely at every line to know which table is being changed. One wrong letter would still compile and quietly change the source table instead.

I am naming the local `pluHotkeys`, because the copy is the set of hotkey rows that ends up merged into `relationData`. It shares no letters-only-by-case relation with `pluData`. I also considered only lowercasing it, but that would collide with the field, and something like `pluDataCopy` still leans on the field's name. Before settling on it, I still need to check that `pluHotkeys` does not already name a field, property or other local reachable in that method. The comment above the empty-table case names `PluData` directly, so it has to say "the schema of pluHotkeys" instead. Otherwise it points at something that no longer exists. The other comments there speak of `pluData` the field, and those stay correct.

The second method deletes old upload files from `sOutputPath` before calling the native sync. It then reads back the hotkey and group files only if both exist, and reads the options file only if that one is present too. The three paths are built from `U_TSKDATA`, `U_GRPDATA` and `U_OPTION`, but they are stored as `ucTsData`, `ugpData` and `uoPData`. Those names are unclear, use odd casing, and end in "Data" although they hold file paths. I am renaming them `uTskFile`, `uGrpFile` and `uOptionFile` so that each one follows its constant and says it is a file. Each one is used in a delete, an existence check and, for the first two and the options file, in the `ReadDataFromFile` or `ReadLayoutFromFile` calls. Every one of those uses has to change together, and I will rename by symbol rather than by text search so that none is missed.

Nothing else should change. The dictionary keys 0 and 1, the column definitions passed to `ReadDataFromFile`, the order of delete, sync and read-back, and the condition that both the hotkey and group files exist must all stay as they are. All of these names are locals, so no other file should be affected. Still, I would search the project for the old spellings in case a comment elsewhere mentions them.

As for edge cases, a rename can only go wrong through shadowing or a missed use. The risky one is the first method. If any reference to `PluData` were left behind, it could not silently fall back to the field, because C# is case-sensitive and the build would fail instead. That failure is what I want to happen.

A test only needs to show that behaviour is unchanged. For the merge, when `relationData` starts empty, it should end up keyed on PluID with the positions set for each group, and `pluData` should keep its original rows. For the sync, with a stub output directory, the old files should be removed and the read-back should run only when both the hotkey and group files are present.